Three bugs in the single-molecule analysis module. Detected maxima come back as zero coordinates instead of their real image positions. Exports with non-numeric groups try to map the first column through the group lookup anyway. And a failed group write still reports success. All three should behave correctly so users get usable results and honest status.

In the peak-finding loop, `Operations_2D.getMax(part, ref r, ref c)` finds the row and column of the maximum inside a cropped region. Then I create `d` as a fresh two-element array and never fill it, so every result point is (0,0). The position should be offset by the region's origin. The row maps to `regions[i][0].Y` and the column to `regions[i][0].X`. I build the array directly as { r + Y, c + X }, which keeps the row-then-column order that `getMax` implies. A test should check that a known peak inside an offset region comes back at its absolute coordinates.

In the export builder, the first column always goes through `rowhelper[...]`. That lookup probably only makes sense when the groups are numeric. For other groups it can throw or print the wrong value, so I gate it on `numericGroup` and let the plain value path handle the rest. The group-writing method swallows exceptions and always returns 1. I track a `status` variable, set it to -1 in the catch, and return it. Callers that check the result still need a look.